The email alert sender reports success when no email went out. If no mail server is configured, or every configured server fails to take the message, the method still returns 1, so callers cannot tell a delivered alert from a lost one. A trailing or doubled ';' in the recipient list also makes the whole send fail. The method should return 1 only when a server actually accepted the mail and -1 otherwise. Empty entries in the recipient list should be ignored. The mail objects made on each attempt should be released when the attempt ends.

Right now the method gets the first mail server with MoveFirstMailServer and loops while the index is not negative, building a new MailMessage and SmtpClient each time. After the loop it returns 1 without condition. The existing comments admit the flaw: when there is no server the loop never runs and the method still returns 1, and when every server fails with SmtpException, which is caught inside the loop, it also falls through to return 1. The return value therefore only says that nothing escaped to the outer catch. Separately, emailAddresses.Split(';') keeps empty items, and mail.To.Add throws on an empty string, so a list such as "a@x;" ends in the outer catch and returns -1.

I will track delivery with a local flag that is set right after mailClient.Send succeeds and return 1 only when it is set, otherwise -1. This covers both the no-server case and the all-servers-failed case with one check at the end, so I do not need a separate early return in the mailServerIndex == -1 branch, whose comment I will update. For the addresses I will split with StringSplitOptions.RemoveEmptyEntries. Whitespace-only items are not removed this way. If the list holds only separators, the message has no recipients, and I still need to check how Send behaves then; it probably throws something the outer catch turns into -1. Both MailMessage and SmtpClient are disposable and a new pair is made on every pass, so I will use using declarations scoped to the loop body. I still need to confirm the project's C# version allows that form.

The test should point the alerting settings at a single server on a free port where nothing listens, with LogonRequired="0", and assert that SendEmail returns -1. The existing checks that a working server delivers the expected mails must keep passing.